The weapon-selection screen controller still has several locals with meaningless names like `num`, `flag` and `promptText2`. They appear in the strip drag handling, the centred-item check, the title-sword listing, the locked-sword pieces prompt, the upgrade-result branching and the upgrade-button readiness check. Readers have to trace each one to learn what it holds, and comments carry meaning the names should carry. I'd like these locals renamed to say what they mean, with behaviour left exactly as it is. That would make this file easier to review and change safely.

In this controller, several methods use generic local names. The drag handler computes `num` as the mouse delta since `curMousePos` times 0.4 and adds it to the container's x. The position checker sets `flag` when an item's scale reaches at least 1 + flEnlargeFactor * 0.5. The list builder uses a second `flag` so that only the first locked title sword gets listed. The unlock path builds `promptText2` from HavePiece, "/" and UnlockCost. The upgrade handler stores UpgradeSword's return code in `num`. The info sync uses `flag` to decide whether the upgrade button animates and `num` for the hammer count.

The names themselves are the whole problem, since none of them says what it holds. The comments around them already spell out the meaning: UpgradeSword returns 0, 1 or 2; "centred" means at least half the enlargement; only the first title sword is listed. Each name can carry that meaning, so a reader doesn't have to jump to the comment. I'll use `dragX`, `isCentred`, `isTitleSwordListed`, `piecesText`, `upgradeResult`, `hammers` and `isUpgradable`.

I considered going further, for example replacing the 0/1/2 upgrade codes with an enum, or pulling the readiness check into its own method. That would reach into swordHandler, which is defined elsewhere, and would turn a pure rename into a behavioural refactor. I'm keeping this strictly to local renames inside this file. The existing comments stay as they are, because they still add detail such as the 0.4 factor, the 40-unit example and the snap-to-nearer-end rule.

The riskiest case is `isUpgradable`, which starts true and is set to false in three places: when the sword is at max level, when coins are short and when hammers are short. I have to rename every one of those assignments and the final `if`. Missing one would either fail to compile or, if a stray `flag` stayed in scope, compile and silently leave `isUpgradable` unchanged on that path. In the position checker, the `i` loop and its early `break` stay as they are, and `isTreasureMove` is still set alongside the new name. In the list builder, the title-sword flag must be set after `iTitleSwordIdx` is assigned and before `j` is added, in the same order as now. None of these locals is shared across methods, so reusing different names per method is fine.

Nothing outside this file refers to local variables, so no other file needs to change. Field names such as `curMousePos`, `iListPos` and `iTitleSwordIdx` keep their names, because renaming them could affect serialized Unity data or other callers. Those would need a separate look before anyone touches them.

For verification, the behaviour should be identical. Dragging moves the strip by 0.4 of the finger delta and stays clamped at IRightValue. The check treats an item as centred at scale 1 + flEnlargeFactor/2. Only one locked title sword appears in the list. The pieces prompt still reads HavePiece/UnlockCost. Upgrade results 1 and 2 still set iLackMoneyHint to 1 and 2. The upgrade button still animates only when the sword isn't maxed and both coins and hammers are enough.